When a field is typed into the template editor's grid new row, the grid can cancel a row it never began to edit, and that cancel loses values or leaves stray blank rows. A binding's cancel should only undo its own edit, so typed fields survive.

The business object already implements IEditableObject. Its EndEdit calls ApplyEdit, and BeginEdit and CancelEdit probably fall through to the class's own snapshot-based BeginEdit and CancelEdit, which are tracked by _editLevel. A DataGridView may call CancelEdit on a row whose BeginEdit it never called. That probably undoes a snapshot the binding never took, so the field loses what was typed. It probably also explains the extra blank rows the UI tests now delete by hand. I will not key the guard on _editLevel, because that level also counts edits the object's own callers began, so it cannot tell whether the binding began one.

Instead I will implement BeginEdit and CancelEdit explicitly on the interface, with a _bindingEdit flag. BeginEdit sets the flag before calling BeginEdit. CancelEdit undoes only when the flag is set, then clears it. EndEdit clears it before ApplyEdit. The test should pin both paths. A CancelEdit with no BeginEdit keeps "Account". BeginEdit, then renaming to "Payee", then CancelEdit restores "Account". The grid-driven tests can then drop their blank-row clean-up and type straight into the row the new-row click gives.